The form tests cover building and filling fields, but nothing checks the form-design work users now do. That work is renaming a field and changing its options, dragging a widget to a new spot, re-running automatic tab order by rows or by columns, and deleting fields. The tests also say nothing about detecting blank lines and boxes on a flat PDF and naming the fields after nearby labels, or about image fields that show a chosen picture. These features need regression tests, and the results must hold up when the output is opened in PDFium as well as in our own field list.

The test class already has helpers I can build on. Form() produces a sample PDF with the fields Name, Agree, Answer, Color and Size. Field(pdf, name) returns a field's spec, rect and widgets, and constants such as NameRect and YesRect hold the expected positions. The existing tests cover creating and filling fields, including batch fills. The design-side operations in FormFields (Update, Move, AutoTabOrder, Delete, Identify, SetImage) have no tests, so a regression in any of them would go unnoticed. I want three tests, one per area.

The first test chains the design edits on one document, so each step runs on the output of the previous one. It renames Name to FullName through Update with a `with` copy of the spec that also sets Required, Multiline and a Tooltip, then checks that those flags survive and that the rect is still NameRect. A rename must not move the widget. Next it moves widget index 1 of the radio group Answer to a new RectD high on the page. The widget list should then read YesRect followed by the new rect, which also checks that Move touches only the indexed widget. The tab-order checks come straight out of that move. By rows, the moved radio button is now the highest item and comes first. By columns, the left column wins, so FullName and Agree come before Answer. I assert both full orders through List, because asserting only the first element would miss errors in the rest of the order. The test then deletes Answer and Color together. I check the remaining names in our own list, and separately open the result with PdfiumDocument and check both its field names and that page 0 has exactly three annotations. That second check matters: a delete that drops the field from the AcroForm but leaves its widget annotations would pass our list and fail the PDFium count.

Identify needs a flat page with no form fields. I draw it with PdfSharp: the label "Name:" next to a horizontal line, and "Agree" next to a small 12×12 square. I call Fonts.EnsureResolver first, because XFont probably needs a resolver to exist. The expected result is a text field named Name and a checkbox named Agree, in that order. The trailing colon must be stripped from the label, and the order should follow the page top to bottom.

Geometry is the fragile part, so I use ranges rather than exact values. The line sits at y 102 from the top of the page. In PDF coordinates on an 842 pt page that is about 740, so the field's Y should fall between 738 and 742. Its width should match the 200 pt line, between 199 and 202. To close the loop I feed the detected specs into Add and confirm both fields are listed, which shows Identify's output can be used directly.

For image fields I add a Kind Image field named Logo to a test PDF and check that its kind reads back as Image. That guards against the field silently coming back as a plain button. I then build a 20×10 RGBA buffer whose pixels are all set through index +2 and alpha to 255, wrap it as a PNG with ImageXObject.Png, and apply it with SetImage. I render the page at 595 px wide so one pixel equals one point on an A4 page, and sample the widget's centre: x 150, and y 842 minus 525 counted from the top. Which channels hold which colour depends on the layout PDFium returns, which is probably BGRA. So the test pins the exact triple (0, 0, 255) at that pixel, which proves the appearance stream actually draws the picture rather than only storing it.

No production code changes here. All of these tests exercise APIs that must already exist.